The test methods in ServerTests, and in the stage and effects test classes, carry numeric "J1_", "J2_", "J11_"-style prefixes. These add noise to test names and tie them to some outside numbering. Rename them to plain descriptive names so test output reads cleanly.

Today each xUnit [Fact] in ServerTests is named with a J-number prefix: J1_PasswordGate, J2_MainMenu_UserIdThenAKeyFadesIntoTheTutorial, J11_PlaytestUpload_OneLineWithTheStageFieldsThenCountersReset. The same pattern runs through StageTests (J3 to J14) and EffectsTests (J15 to J25). The prefixes also repeat in places, for example several J25 methods and two J24 methods. So they don't identify a test uniquely, and the rest of each name already says what the test checks. I drop the prefix and keep the descriptive part exactly as it is. I'm not inventing new names, so nothing about what each test asserts changes.

The bodies stay the same, including the Run setup with the port and the PlayerPrefs assertions. This is a rename only. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. I still need to check whether any filter, CI script or document refers to the old J-prefixed names. I also need to make sure no two methods in the same class end up with the same name once the prefixes are gone. No new test is needed.